Across the tendering-support controllers, code that touches the announcement search criteria usually casts `SearchCriteria.Value` to `AnnouncementSearchQueryParametersModelGenerated`, and view arguments cast wrappers to `IMVCViewArgumentValue`. These casts make the code noisy and hard to read. The code should read the members directly, with no change in behaviour.

In the save-search ajax handler, `OrderParam` is set by first casting `this.Model.SearchCriteria.Value` to `AnnouncementSearchQueryParametersModelGenerated`. The same cast shows up in the folder-default and sort paths, and in the text-box wrappers for `ExternalIdentifier` and `RequestReference`. Elsewhere, `base.Model.SearchCriteria.Value.OrderParam` is already read without a cast. That suggests `SearchCriteria.Value` is probably typed so that `OrderParam` and its sibling members resolve directly. If so, the cast is redundant. It also works like a hidden runtime check that could throw if a different model ever arrived. The `IMVCViewArgumentValue` casts on `new StringValueWrapper(...)` look like the same kind of redundant upcast.

I am dropping the casts rather than adding a typed accessor property. An accessor would only be a new name for something the declared type already gives. The unchecked copying of paging style, page number and `SearchExecuted` stays exactly as it is. The other files that repeat this pattern need the same edit, and I still need to check that each one compiles without the cast. A test should confirm that, after a save-search post and after a sort, `OrderParam` on the criteria holds the value that was posted or derived.